HostDriver.Start and the unit-test setup each reset the framework and game singletons on their own, and their lists have drifted. The test setup leaves FacadeFactory's cached instance in place. Both should reset the same set of singletons, so every test and host run starts as a fresh process would.

Today HostDriver.Start uses reflection to null the private static "instance" field on FacadeManager and FacadeFactory, then clears GameSceneFacade.Instance and LegoAPI._instance. The setup in the Unit class does nearly the same thing, but only for FacadeManager. So a FacadeFactory built by an earlier test can carry over into the next one. The cause is simple duplication: two hand-kept lists that nothing forces to stay in sync.

I will move the fuller version, with both types, into one public static method on Unit and call it from both places. HostDriver no longer uses reflection itself, so its System.Reflection using goes, while Unit keeps the one it already has. Any future singleton gets added in one place. A test should pin down that after setup, FacadeFactory gives a new instance rather than one left over from an earlier test. It should also check that the host still seeds Random with 1 after the reset.